The recipient wizard for a notification class offers notification sinks and other notification class objects below the device. A notification class cannot actually receive events, because it has no process id for them to be delivered by. The wizard should offer notification sinks and event log objects instead, so that every listed choice can really receive events. Its wording should say the same.

Today the wizard's constructor walks the child items below the device. It adds an item to recipientListBox and to the recipients list when BACnetExtension.IsNotificationSink says it is a sink, or when XmlHelper.ReadObjectType returns NotificationClass. A destination is addressed by the recipient's process id, TcIoBACnetPropCfg_PropProcessId, which BACnetObjectProperties reads from the chosen item. Notification classes have no such id, so picking one gives a destination that goes nowhere. Event logs are the objects that take events in that way. The fix is to compare the object type against EventLog instead of NotificationClass, and to leave the sink check alone.

I keep the method name GetSelectedNotificationClass even though it now returns a sink or an event log. Renaming it would affect its callers, so I only update its doc comment. The label text and the comment where the destination is added, which both mention notification classes, need new wording too. The test should put a notification class, an event log, an analog input and a sink under the device. It should check that only the event log and the sink are listed, and that each selection returns the matching tree item.